A ranged weapon that costs more than one round per shot can drive its ammo count below zero, and it then keeps firing. Firing should stop once no ammo is left, and the count should never go negative, so that the reload at zero happens as expected.

Right now SingleAttack only blocks firing when weaponAmmo equals exactly zero, then subtracts bulletsConsumedPerShot. If a shot costs more than what remains, say 2 left and a cost of 3, the count ends at -1. The equality check never matches again, so the weapon fires forever on a negative count. Anything that waits for zero, like the reload at zero, never triggers.

I could only widen the guard to weaponAmmo <= 0. That stops the firing, but the count still lands below zero, and zero-equality checks elsewhere would still miss it. So I also clamp the subtraction with Mathf.Max(0, …), which makes an oversized last shot leave exactly zero. OnStaminaConsumingMethod is still called before the guard, so stamina is still spent on a blocked shot. I leave that alone. Other code that reads weaponAmmo and compares it to zero still needs a look. A test should pin down that a cost larger than the ammo left ends at exactly zero, and that the next call does not fire.